The trace logger misbehaves in two ways. Several threads that call IsLoggingOn at startup can each load the logging settings at the same moment. Separately, when the configured log path has no trailing separator, the daily "applog yyyy-MM-dd.txt" files are not created inside the log folder. Settings should load once, and the daily files should always land in the folder.

Today IsLoggingOn checks the static _settingLoaded flag and, if it is false, reads ConfigurationManager.AppSettings["logging"] and goes on to set the other static fields, with nothing guarding that block. Concurrent first calls can all pass the check and run the load together, which can leave the fields half-initialised. I'll add a private static readonly lock object and use double-checked locking: the cheap flag check stays outside, and the same check is repeated inside the lock. Wrapping the whole method in a plain lock would make every later call pay for it. The flag should probably be volatile as well, and I still need to confirm it is set only after the other fields are assigned.

For the RollingFileAppender, StaticLogFileName is false and the DatePattern adds "applog yyyy-MM-dd.txt" straight onto File. So a LogPath without a trailing separator produces a file name glued to the folder name. I'll normalise it by trimming any existing primary or alternate separators and appending exactly one, so a path that already ends in a slash doesn't get doubled. Tests should cover a path with and without a trailing slash, and concurrent first calls to IsLoggingOn.